Several test files each carry their own copy of a timer that closes message boxes, which are modal under Mono and would otherwise block a test. The copies have drifted apart in interval, in counting, and in whether they close one box or all. One shared behaviour is wanted so that the tests act the same way and are easier to maintain.

In this file, ClickOK builds its own Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms and closes any form whose type name contains "MessageBox". Other test files do the same thing with small differences. The progress-bar helper ticks at 200 ms. The dialog Run helper keeps its own messagesClosed counter. The channel editor's CloseMessageBoxes ticks at 200 ms, iterates OpenForms directly rather than a copy, and stops after the first box on each tick. I am pulling all of this into one static MessageBoxes.CloseWhileOpen that returns the started timer. It closes every matching box from a copied list and counts them in MessageBoxes.Closed, which is reset on each call.

ClickOK keeps its try block and still receives a Timer, so the call site changes very little. The System.Linq imports become unused in the files that only used them for the closer. Because the counter is a shared static, any test that checks it has to read it right after its own closer runs. The DTMF test should still find exactly one message box closed.